Helpers that collect query parameters from the filter bar, attach lists in bulk and bind the bottom tabs currently live on the shared control base class. That ties them to inheritance and bloats the base type. They should be usable as shared helpers on any control, without changing what each statistics screen does when it attaches lists, searches or switches tabs.

In this salary screen, BindAttach, ToQueryParam and BindTab are called unqualified. The employee salary list is attached through Xcall, and three detail lists are attached in bulk. The search button turns the ".flat_bar" inputs marked "[qp]" into a condition and binds the salary list without paging. A row selection calls BindTab on "#bottom_tabs" with the employee id and row, and each tab reuses the filter condition with employee_id added. The unqualified calls only resolve because these helpers are instance members inherited from the base control. Once they move out to extension methods on the control type, C# requires an explicit receiver. So every call site across the controls needs `this.`.

I could keep thin forwarding wrappers on the base class so no callers change. But that keeps the very coupling I want to remove, and it leaves two paths that can drift apart. Fixing the call sites is mechanical and makes the dependency explicit.

Elsewhere the same pass has to cover a few other things. The parameterless ToQueryParam() overload is used by several screens. One screen uses Q().ToQueryParam, which should become this.ToQueryParam. The custom-property-name loader becomes a static utility that takes the control. One screen calls DB.Protect with the named argument overwriteTimer, and it should use the positional form DB.Protect(true, 180000) that the other screens use.

Behaviour should stay identical. The project building cleanly is the main check. Beyond that, a test should confirm the condition dictionary still holds the same keys, with employee_id added per tab.